The bullet movement code puts the scaled bullet direction into a local called `pos`, even though the value is a force passed to `AddForce`, not a position. Readers mistake it for a coordinate, especially since the position bounds check follows right after. The variable should be named for what it is, with behaviour left exactly as it is now.

In both the player and enemy branches of `BulletSystem`, the code multiplies `bulletSettings.bulletDir` by `bulletSettings.bulletForce`, stores the result in a `Vector3` named `pos`, and passes it to `bulletData.AddForce`. A few lines later the code compares `bulletData.position.x` and `.y` against 100. Calling the force `pos` sits awkwardly next to that real position check and suggests the bullet is being teleported rather than pushed. The existing comment already says force is added every frame, so the name is the only part that misleads. I will rename the local to `force` in both branches and change nothing else. I am not pulling the two near-identical branches into a shared helper, because that would go beyond a rename and risks changing behaviour.

The damage code in `PlayerHealthSystem` has the same problem, with `physics` and a misspelled `forse`. It should move to one `force` variable as well, building the `float2` inline from x and y. Since the arithmetic and calls stay the same, existing play behaviour should not change, and no new test is needed beyond confirming that it compiles.